In the metal design bending code, the result of rounding the sheet's creases is held in a variable named tmpB. The name says nothing about what the variable holds, so this already dense line is hard to read. It should be renamed to say what it is, with no change in behaviour.

Right now the code declares body as the sheet and, on the same line, calls RoundCreases. It passes the picked bendEdges, or an empty list when they are null, along with thickness, radius, tol and r.Bends. The result goes into tmpB. If tmpB is null, it returns SmFlangeEngine.Fail with roundErr. Otherwise body becomes tmpB. The name tmpB hides the fact that this is the rounded body, and you have to read the whole crowded line to work that out.

I'll rename it to rounded on its declaration, in the null check, and in the assignment, and touch nothing else. Splitting the line up or dropping the separate variable would be a bigger edit than this readability fix needs. The null-to-empty-list handling, the error path and the later apex loop over body.Edges all stay the same. No other file needs changing. Existing bend tests should pass unchanged, and a compile is enough to confirm that no tmpB reference is left.